Every use of the string accessors on `NorreRa.XmlParam.a` in the file-check class is wrapped in an explicit `(String)` cast. This happens in the static prefix setup, the exception prefixes, the `NtLogOut` calls and the message lookups. The same pattern appears across the project. The casts add noise to code that is already hard to read, and they hide the type each accessor returns. The wanted outcome is that these call sites use the accessor results directly, with no cast. Compiled behaviour, the messages, the logging and the return values must stay exactly as they are.

In this class every call into `NorreRa.XmlParam.a` is cast to `String` before use. That covers the assignment to `STRING_FILEFOLDER_P1`, the suffix added to it when each `EllerenException` is built, the entry and exit `NtLogOut(1, ...)` calls in the try and finally blocks, and the keys passed to `PropLocalize.propMessage.getString`. The methods check a full path, check that a file exists, and check that a file is not read-only. They all follow one shape. They build `MyExcept`, log entry, set parameters on the exception and throw it when a check fails, log exit in `finally`, and return `boolRetflg`. None of that logic needs to change. Only the casts are in the way.

The casts only make sense if the accessors return something wider than a string. I want the call sites to depend on the accessors returning `string`. Before I touch anything, I still need to confirm the accessor signatures return `string` and not `object`. This matters most for three kinds of call site. In the assignment to `STRING_FILEFOLDER_P1`, a removed cast on an `object` result would fail to compile. In the `getString` arguments, an `object` could pick a different overload or fail outright. The `NtLogOut` argument has the same risk. The concatenations with `STRING_FILEFOLDER_P1` are different. They would still compile with an `object` operand, because string concatenation calls `ToString()`. So a successful build alone does not prove the concatenations are correct. The compile errors in the other places give me a clear signal, though.

Other ways to tidy this exist. I could cache the accessor results in local constants or wrap them in a helper. But the accessor names are unclear, and each is called exactly where its value is used. Keeping the calls inline and only dropping the cast changes nothing about when each value is fetched. Fetch order could matter for the static prefix, which is assigned in a static initialisation block. I will not move that assignment or merge it with anything else.

This is not a one-file edit. The same casts appear in the undo-info parameter class, the application initialiser (which uses lowercase `(string)`), the property copy class, and the `AbXmlParam` base class. There are probably more elsewhere. I should search the whole solution for casts on `XmlParam.a.` calls and remove them in one pass. Otherwise the style stays inconsistent. I also need to leave unrelated casts alone. For example, `(String)hElementData[STRING_ATTR_VER]` in the base class reads from a `Hashtable`, so that cast is required. The change must stay limited to accessor calls.

For edge cases: if an accessor returns `null`, the cast never protected against that anyway. Concatenation treats `null` as empty, and `getString` receives the same value as before. So the behaviour is identical with or without the cast. Operator overload choice is another concern. `parseArg[0] == XmlParam.a.nc()` in the initialiser compares strings by value when the right-hand side is `string`. With `object` it would compare references, which is another reason to check the return type first. In this file there is no such comparison. Every use is an assignment, a concatenation or a method argument.

A behaviour test should pin down what the casts never changed. A null or empty path makes the full-path check return false. So does a path ending in a separator, a path naming an existing folder, and a path whose parent folder is missing. A valid path in an existing folder makes it return true. The existence check should fail on a missing file. The read-only check should fail on a file with the read-only attribute set. For each failure, the exception message should still start with the same prefix and carry the same localized text as before. A clean build with no new warnings across all touched projects is the other half of the check.